Network and protocol messages across the game code use the variable name "jalvonor" (and forms like `m_jalvonor`, `hurtJalvonor`, `itemJalvonor`). The word is unclear and matches no convention in the project, so code such as `SkillCast`, which reads a `ResUseSkillMessage`, is harder to read and review than it should be. These names should read plainly as messages everywhere they appear, in this file and in the dispatchers and skill-sending code. How skills are cast, how damage is counted and what is sent over the wire must stay the same.

`SkillCast` takes a `ResUseSkillMessage` as a parameter named `jalvonor`. It builds a `SkillUseInfo` from the message's `SkillID`, `CasterID`, `destination`, `fire`, `dircetionY` and `targetID`, then hands it to `m_skillControl.UseSkillBySkillUseInfo`. Monsters also call `PlayShoot(targetID)` on a `LongRangeAttack` child if they have one. For a mercenary caster, the move position is forced to zero and `isUsingSkill` is cleared at the end. The logic is fine. The trouble is only the name: a reader has to work out that "jalvonor" means "the incoming message". The same word shows up in related code as fields (`personJalvonor`, `dieJalvonor`, `attackJalvonor`, `m_jalvonorPos`, `m_hurtJalvonor`), as loop variables, and as the ID member read in `Send((int)m_jalvonor.jalvonorID, m_jalvonor)`.

I'll use "msg". The code already leans that way, for example `msghurtResult` in the damage loop, and the types all end in `Message`. So `msg`, `m_msg`, `hurtMsg`, `itemMsg` and `msgID` match what is around them. I'm not renaming the misspelled members like `dircetionY`, `m_movePostion`, `m_attackPostion` or `acttackCount`. Some of them are probably protocol field names, and changing them widens the change beyond renaming this one word.

The fields are private and the method parameter is local, so those renames are mechanical. The risky part is the ID member that `Send` reads. Renaming `jalvonorID` to `msgID` touches the message classes, and those may be generated or bound to serialization. I need to check that the field is a plain C# member and not a serialized tag whose name matters, and that every message type is updated together. I should also search the whole project for callers of `SkillCast` that pass the argument by name (`jalvonor:`). Those calls would stop compiling after a parameter rename. The same search will catch any case-varied spellings I'd otherwise miss, and I'll keep the comments about message reuse accurate.

Testing is about proving nothing moved. The project must build with no remaining "jalvonor" identifiers. A cast through `SkillCast` must still give a zero move position for mercenaries or a null destination, and a zero attack position for a null `fire`. The direction must still come from `dircetionY` about the up axis. Monsters must still shoot at `targetID`, and a mercenary's `isUsingSkill` must still end up false. On the send side, the packet ID passed to `Send` must equal the value it had before.